Scanning a barcode or attaching a photo opens the camera without first asking the user for camera permission. On Android 6 and later this can fail or behave unpredictably. The app should request camera permission before using the camera and continue only once it is granted.

Right now the Android activity's OnCreate initialises only Xamarin.Forms and then wires up the SOAP login service and the CargaManager before loading App. Nothing handles runtime permission results. So if shared code asks for camera permission through Xamarin.Essentials, the request never completes on Android: Essentials needs Platform.Init with the activity, and it needs the activity to forward OnRequestPermissionsResult to it. I call Platform.Init before Forms.Init and override OnRequestPermissionsResult so that it passes the result to Essentials and then to base. That is the standard wiring, and it is simpler than writing my own request-code plumbing. The manifest probably needs a camera permission entry, and that still needs checking.

The permission request itself belongs in shared code, ahead of the ESCANEAR flow and "Adjuntar imagen". The console test harness should simulate it: a "[permiso] Cámara (si/no)" prompt appears, the test answers "si", and only then does "[camara]" show. The tests should pin down that order. A "no" answer should probably not open the camera, and that path deserves its own test.